Two backups taken within the same second currently land in the same folder, so one quietly mixes with or overwrites the other. Restoring also overwrites current data even when the safety backup made beforehand fails. Each backup should stay separate, and restore should refuse without a safety copy.

Today `CreateBackup` builds the folder name from the prefix plus a timestamp down to the second, then calls `Directory.CreateDirectory`. That call succeeds silently when the folder already exists. So a second backup with the same prefix in the same second, such as one "before-restore" followed right away by another, writes into the earlier folder. The earlier snapshot is lost or merged. I keep the readable timestamp name and add a numeric suffix (`_2`, `_3`, …) until I find a folder that doesn't exist. Adding milliseconds would change every folder name and probably break whatever parses or sorts them, so the suffix is the smaller change.

In `RestoreBackup`, the return value of `CreateBackup` is ignored. It probably returns null on failure, so I'd like to confirm that. If it is null, the restore now returns false before any data file is copied. `_restoringBackupPath` is still cleared first. Tests should cover two backups in one second producing distinct folders, and a failed safety backup leaving current data untouched with a false result.